The club details screen always loads the club named in the preferences, or the member's home club if none is named. Opening details from a club card in the club chooser should show the club on that card. Today it shows the member's own club, so browsing other clubs is misleading. A shown club should take precedence, without touching the member's saved club preference. The details screen should also format the address the same way the chooser's cards do. It should place the map pin from the club's coordinates. Crowd history should appear only when both the club data and the feature switch allow it.

Right now `LoadClubAsync` picks its club from `PFXClubId`. When that is null or empty it falls back to `PFXService.GetHomeClub()`. The view model cannot be told to show a particular club. The chooser's club card opens `ClubDetailsPage(Id)` for any club in the list, so that page needs to ask for that exact id. I don't want to write the id into the preferences to get there. That would quietly change which club the rest of the app treats as the member's. Instead I will add a protected constructor that takes the id, keeps it in a read-only field, and chains to the existing parameterless constructor so the collections are still set up. `LoadClubAsync` then uses that id first, then `PFXClubId`, then the home club.

The fallback uses `??`, so only a null shown id defers to the preferences. An empty shown id goes to the home club through the existing `string.IsNullOrEmpty` check. That is acceptable, but the page should probably never pass an empty id. A subclass or the page's view model still needs to pass the id through the new constructor; that wiring needs a look. The `_dataLoaded` guard stays as it is, so each instance loads once.

While I'm in this method I'll fix three smaller things. First, `_location` is currently assigned `club.Address`. The map wants a point, so I'll build a `Location` from `club.Latitude` and `club.Longitude`. Second, the address is formatted inline here, while the chooser's cards use `DXClubAddress(...).AddressString`. Using that helper keeps the two screens consistent and still yields null when there is no address. Third, the crowd meter's `IsCrowdHistoryAvailable` is set from the feature flag alone in the initializer. That probably overwrites whatever `DXCrowdMeterViewModel` derives from `club.CrowdMeter`. I'll combine the two with `&=` instead.

Tests should check several cases. A shown id is fetched through `GetExtendedClubById` even when `PFXClubId` names another club. With no shown id, the existing behaviour is unchanged. The location matches the club's coordinates. The address text equals what `DXClubAddress` produces. Crowd history stays off when either the club data or the feature switch says no.